The app reads and writes its data files, Yu_hui_Ren_Yan.xml and Pass.xml, through paths taken relative to the working directory. That means it only finds and saves them correctly when it is started from one particular folder. If it is launched any other way, a shortcut for example, the loads fail or the saves go to the wrong place. The files should always resolve from where the application itself lives.

Every doc_per.Save call in this window writes to "..\..\source\Yu_hui_Ren_Yan.xml" as a bare relative path, so Windows resolves it against the process's current directory. The comment in the first save block already says the target depends on where the program is started. The same pattern shows up in the other windows: doc_per is loaded in a field initializer from the same relative path, and Pass.xml is loaded and saved the same way. A different working directory therefore breaks the whole window at construction, or makes the code silently write a separate copy somewhere else. Each save sits inside a try with a bare catch (Exception), so a failed save probably goes unnoticed.

I am anchoring every path on AppDomain.CurrentDomain.BaseDirectory, the folder the executable runs from, and keeping the existing "..\..\source" tail. That way the layout the project already expects (the exe two levels below the folder that holds source) still works without moving any files. BaseDirectory ends with a separator, so plain concatenation gives a valid path. I could change Environment.CurrentDirectory once at startup instead, but that is fragile and hides the dependency. Every load and save of both files has to change together, or reads and writes will point at different locations. To test it, start the app from an unrelated working directory and check that it both loads and updates the copy under source next to the build output.